In the 3rd-mesh CSV open and save handlers, the local dialog variables are named exactly like their types: an `OpenFileDialog` variable called `OpenFileDialog` and a `SaveFileDialog` variable called `SaveFileDialog`. This makes the code confusing to read, because `OpenFileDialog.Title` and similar members look like static type members rather than instance properties. It also invites mistakes when the handlers are edited. The variables should get ordinary local names that cannot be mistaken for type names. The dialogs must behave exactly as they do today.

Right now each handler creates its dialog with a declaration like `OpenFileDialog OpenFileDialog = new OpenFileDialog();`. It sets FileName and InitialDirectory from `pMesh_CSV_File3` through `clsCommon.Get_File_Name` and `clsCommon.Get_Directory_Name`. It then sets the CSV filter, FilterIndex 1, a title, RestoreDirectory, and the existence or overwrite checks, and calls ShowDialog. On OK it stores FileName back into `pMesh_CSV_File3`; otherwise it returns. The save handler does the same thing with a `SaveFileDialog` variable named `SaveFileDialog`, and it trims the chosen file name before storing it.

C# accepts this naming because of its "Color Color" rule: when a simple name could mean either a local or a type of the same name, member access settles on the right one. So the code compiles and runs correctly. The trouble is for readers. A line like `OpenFileDialog.Filter = ...` looks like a static property, and anyone who later adds a static call or a second dialog of the same type in that scope will hit ambiguity or confusing resolution. The cause is only the naming, not the logic.

I'll rename both locals to `wDialog`. The `w` prefix seems to be how this codebase marks working variables, and `wDialog` is short and clearly an instance. Since each dialog is local to its own handler, I can reuse the same name in both without a clash. I thought about giving them distinct names such as `wOpenDialog` and `wSaveDialog`. That buys nothing here, and a uniform name keeps the two handlers easy to compare. I also thought about wrapping the dialogs in `using` blocks so they get disposed. That is a real improvement, but it changes structure and control flow around the early `return`, so I'm keeping this change to a pure rename.

The rename has to cover every reference in each handler: the declaration, every property assignment, the ShowDialog call, and the FileName read in the OK branch. If I miss one, that reference resolves to the type again, and because the members are instance members, the compiler will reject it. Here the compiler is a useful safety net. Property values, filter strings, titles, the `DialogResult.OK` comparison, the `.Trim()` in the save path and the else-return stay exactly as they are, so `pMesh_CSV_File3` keeps receiving the same values.

Nothing outside these two methods refers to these locals, so no other code has to change. Other handlers in the file may use the same type-named pattern, and those are probably worth a look for consistency. This change only touches the two 3rd-mesh CSV handlers.

Since behavior is unchanged, the main check is that the project builds. A manual run should then confirm that the open dialog still shows the right title and filter, starts in the directory of the current `pMesh_CSV_File3`, and on OK updates that path. The save dialog should do the same and still store a trimmed name. Cancel in either dialog should still leave `pMesh_CSV_File3` untouched and return early.